Sidecar timestamps (the SavedAtUtc entries written for plot scale, tie points, the document key and general sidecar entries) get their date pattern from the localized string table. That means formatting depends on a text resource that translators or table regeneration can change or break, and a bad entry would corrupt or fail every sidecar save. I want these timestamps written without looking up a format pattern in the string table, consistently across all the places that stamp sidecar data, while each save still records the UTC write time next to its source tag.

Right now each of the four sidecar writers in this view model (the plot scale store, the tie-point save, the document-key save and `SaveSidecarEntries`) stamps its value set with `DateTimeOffset.UtcNow.ToString(StringTable.RoundTripDateFormat())` under `StringTable.SavedAtUtcKey()`, just after setting the source key. The time comes from `UtcNow`, but the pattern is fetched from the string table on every call. Other code does the same with other table entries, such as `aRh()`, `TimestampFormat()`, `InvariantFileTimestampFormat()` and the area and fixed-point patterns in `EtdPackageBuilder`, so the problem sits in the localization table and not in one method.

The change itself is small: in all four places I drop the pattern argument and call `ToString()` with no arguments. I am not moving the pattern into a new constant, because the aim is to stop timestamp formatting from going through a pattern lookup. The related edits in other files drop the pattern argument too, so every sidecar writer stops looking up a pattern. I have to be plain about the cost. The no-argument overload formats with the current culture's general pattern. It carries the offset but not the fractional seconds the round-trip form had. Its text can also change with the machine's culture. One related site passes `CultureInfo.InvariantCulture`, and these four do not. That mismatch deserves a second look rather than being taken as settled.

Edge cases come from whatever reads these values back. If any code parses `SavedAtUtc`, sorts by it, or compares it across machines, it may now get strings in a different shape, or strings that do not parse under another culture. Sidecars already saved still hold the older round-trip text, so readers have to accept both forms. I still need to look at the `SidecarStore` consumers and any code that loads these timestamps. After that I can decide whether the table entries such as `RoundTripDateFormat` are now unused and can go.

Tests should check that each of the four writers still stores an entry under the saved-at key next to the source key, and that the stored value parses back to a time close to the save time. That parse check should run under at least one non-invariant culture, so culture sensitivity shows up instead of passing quietly. A second test should load a sidecar that holds the old round-trip value and confirm it still reads.